The TelteZa partial class no longer compiles against the current clientlevel library and its dependencies. Calls such as cashplusfonetoutstandingposition use an outdated argument list, some using directives name namespaces the project no longer resolves, and helper members are declared more than once across the class. The goal is a clean build with the Net Outstanding results unchanged.

In this file, the Net Outstanding routine calls oThin.cashplusfonetoutstandingposition with twelve arguments, ending at lbIgnorebroughtfowrward. The library method now expects two more, a string and an integer. Their meaning isn't clear from this code, so I'll pass "" and 0, the neutral values other updated calls such as NetFinaldelivery also use. That should leave the current behaviour as it is. The file also imports NSDLWebAPI.Common, which probably no longer resolves. I'll drop it and add an alias, Thinclientlevel = clientlevel.Thinclientlevel, so references to the thin-client types still bind.

TelteZaClass is partial, so EscapeSqlValue declared privately in several files collides as a duplicate member. The variants also differ: one turns null into an empty string, the others keep null. Rather than pick one and keep it, I'll remove the copy here along with the others, since the body in this file doesn't appear to call it. Before I do, I still need to search the rest of the class for any caller that relies on it. The check is a clean build, plus a run of the Net Outstanding path confirming that the "99" status prefix and the returned table match what they were before.